The run hazard tests show only that hazards play their animations: the rock falls and raises dust, and the domino road plays. Nothing checks that a hazard actually ends the run in the lane it lands in. So a rock, a side shark or a falling road could stop being lethal and no test would fail. I want tests that steer the player into the lane each hazard moves into: the rock into the right lane, the side shark sliding into the right lane, and the falling road leaving a pit in the middle. Each test should confirm the run ends at that piece and the seer rebirth page appears.

Today the rock-fall test starts a left-lane run and runs to 80 before the rock. It sends a single "right" and then only checks the rock's height, its distance, the dust and the domino animation. One "right" from the left lane probably leaves the player in the middle lane. The rock comes down in the right lane, so the test never shows whether it kills. I'll send a second "right" to reach the right lane, with an `Engine.Frame()` between the two presses. Two presses in the same frame are probably read as one, so the frame keeps the second lane change from being lost. After the dust check, I'll wait up to 60 frames for `P.isPause`. The player should be stopped within 0 to 2 of the rock, and `Shown("SeerRebirth")` should be true.

The side shark and the falling road share the same lane logic, so one theory covers both. It takes the piece name and how many "right" presses bring a left-lane player into the lane the piece moves into: 2 for `SideSharkBite`, 1 for `RoadFallDown`. Both are probably driven by `SideMover`, which `Ahead<T>` can't tell apart by type. So I'll search for `SideMover` instances with `FindObjectsOfType`, filtering by name, by active in hierarchy, and by being ahead of the player, and allow up to 3000 frames for one to spawn. That search needs `System.Linq`. The test runs to 60 before the piece, presses right with a frame after each press, then waits up to 300 frames for either `isPause` or `fallDie`.

The pit case matters here. On the road the player probably starts falling before the pause comes, which is why the wait accepts `fallDie` too. The position check is taken at that moment, within 2 either way of the piece. After that I wait for the pause itself and assert the seer rebirth page. The rebirth page's diamond option starts hidden, so I assert only the seer option. The tests should fix three things: the hazard kills in the lane it moves into, it kills at the piece and not elsewhere, and the run ends on the rebirth page.